When a user closes a breadboard while it is still running, the confirmation prompt has no text, because the message lookup returns nothing for that case. The user should see a clear question asking whether to stop the running breadboard and close it.

Right now getMessage walks an if/else-if chain over the id using Operators.ConditionalCompareObjectEqual and sets functionReturnValue to the matching string. It starts as null so unknown ids yield null. USER_MESSAGE_CLOSE_WHILE_RUNNING is a defined id but has no branch, which the leading comment even admits. Any caller that asks for it gets null, and the close-while-running prompt comes up blank. The fix is to add the missing branch next to the other breadboard prompts, after USER_MESSAGE_REVERT_SAVED_BREADBOARD, with the text "The Breadboard is still running. Do you want to stop it and close?" I'll also drop the comment's note about that id, since it will no longer be true.

I'm keeping the existing chain instead of adding a default fallback string. Null still has to signal an unknown id, so that behaviour stays as it is. Because the wording asks a yes/no question, the caller probably shows it with Yes/No buttons, and that is worth a quick look. A test should check that getMessage returns exactly this string for USER_MESSAGE_CLOSE_WHILE_RUNNING. It should also check that an unknown id still returns null.